Two checkout problems need fixing. First, a design that uses a sticker can be added to the cart, or bought, without choosing a print method. The "请选择印刷工艺" prompt never appears, and the item goes through with no print method set. Second, when the login has expired, both cart checkout and "buy now" show the "获取信息失败，请重新登录" tip but then keep going. The user sees a confusing "支付未完成" result and leaves the pay panel. A refused order should stop at the tip, with the pay panel still open and no order created.

In the payment controller, the three sticker branches guarded by `ifChartlet` only refuse when `yinhua` is empty or null. The sticker test adds to the cart without touching any print-way toggle, and then expects the item to be in the cart. So the value held when nothing is chosen is probably "0", not an empty string. I'll make each of the three guards compare against "0" so the prompt fires. I won't add "0" alongside the empty/null test, because I don't want to carry states I no longer expect. I still need to look at where `yinhua` is assigned, to confirm "0" really is the unselected value and that no path can leave it null.

In the two coroutines that read `shopOrderInfo`, a non-zero `status` opens the tips UI but doesn't leave. Execution falls straight into the `switch (payType)`, and that is probably what produces the "支付未完成" outcome and the move away from the pay panel. A `yield break` right after `OpenTipsUI` in both places ends the coroutine at the tip. That is simpler and less error-prone than wrapping the switch in an else.

For tests, I'll change the existing sticker flow so that clicking AddShopCarBtn and choosing size M first gives the Tishi prompt and leaves the cart empty. Then it turns on a print way and picks size M before continuing. A new test signs in, designs, adds to the cart, and removes the user's tokens from the shop state. It then checks that BuyBtn returns the tip without "支付未完成" and that PayPanel is still on screen. It repeats the check through buy-now, also asserting that no WaitCanvas is left up. At the end it confirms that no order exists.